GetProductCount is supposed to return how many units of a product a person had in their latest transaction. Today it returns the id of that transaction instead, so callers get a meaningless number where they expect a quantity. It should return the item count.

GetProductCount builds a query whose result is read as a single value: only the first column of the first row matters. In the current select list that first column is t.id, so the method hands back the most recent transaction's id cast to decimal rather than sp.Count. The existing comment even says so. The cause is just column order. The TOP(10) limit and the other columns have no effect on what the method returns.

The smallest fix is to move sp.Count to the front of the select list and update the comment to match. I leave the other columns and the TOP(10) in place so the rest of the query stays the same for anyone reading or reusing it. Trimming it to one column would also work, but that is a larger edit than the bug needs. The ordering that decides "most recent" lies outside this change and still needs a look. A test should seed two transactions for a product and person and check that the method returns the newer transaction's Count, not its id.